The lamp dashboard control's settings button does not work properly. It probably never shows or reacts, because it is not placed on the control or wired to its handler. If it were wired, every mouse-down would build a fresh context menu and add another click subscription, so one menu choice would run its action several times. Choosing a file that is not a valid image for the On or Off picture crashes with an unhandled exception. Painting also leaks a brush each time. The button, its menu and image loading should behave reliably, matching the other dashboard controls.

Today the `Lamp` constructor only fills `ParametrValue` and never adds `SettButton` to `Controls` or subscribes `SettButton_MouseDown`, so the button probably never appears or fires. The handler's own comment says each mouse-down attaches a new `ContextMenuStrip` and another `ItemClicked` subscription. Once I wire the button up, that behaviour would stack handlers, so one menu click would run the image dialog repeatedly. The two image-picking paths build `new Bitmap(OfDial.FileName)` with no guard, and a non-image file throws straight out of the menu handler. The paint routine creates a `LinearGradientBrush` for the ellipse and never disposes it.

I add the button to `Controls` and subscribe `MouseDown` in the constructor. In the handler I return early when `SettButton.ContextMenuStrip` is already set, so the menu and its subscription are built exactly once. I prefer this to unsubscribing and resubscribing, or to disposing old menus, because it keeps the lazy construction and adds the least new state. For image loading I wrap only the bitmap constructor. On failure I show the same "Enter value is not corrected!" message the other controls use and return before touching `ExtraParametrValue[1]` or `[2]`, so the previous picture stays in place. I dispose `brush1` after `FillEllipse`.

Button and Switch have the same pattern, so I give them the same fixes. A test should check that repeated mouse-downs keep the same `ContextMenuStrip` instance and that one item click runs its action once. It should also check that a non-image file leaves the stored image unchanged and raises no exception, and that repeated repaints do not leak brushes.